The automated player's tap routine selects "Guest" on the sign-in window every time that window is found active. Because the window stays active for a frame after it closes itself, guest login gets triggered twice. It should pick guest login only once per session.

Right now Tap looks up LanveVio.SelectLoginWindow with FindObjectOfType. It calls SelectLoginBtn("Guest") whenever the window exists and its gameObject is activeInHierarchy. The window closes itself in response, but it still reports active on the following frame, so the next Tap fires the guest selection again. That probably starts a second login flow. I could try to detect the closing state more precisely, or wait a frame. I don't know what state the window exposes, though, and a one-shot guard is simpler and cannot misfire. So I'm adding a private bool on Play that is set the first time guest login is chosen and checked before choosing again.

The catch is that the guard is never reset. If the game ever shows the sign-in window again in the same run, for example after a logout, Tap won't answer it, so that path probably still needs a look. The YesNoWindow and ConfirmWindow handling is unaffected. A test should confirm that a window which stays active across two taps receives exactly one SelectLoginBtn call.